In the SMS message classes, the ToSmsString, ToWXString and ToEmailString methods declare the local msg on one line and assign it on the next. That adds noise to code that is already dense with format templates. Tidy it so each message builder is easier to read, with no change to any message text.

Across these notification classes, every ToSmsString, ToWXString and ToEmailString builder first writes "string msg;" and then assigns the first template part on the next line. In ToSmsString the SMS layout, "{0}[{1},{8}]({2};{3})：{4};{5};{6};{7}", follows a comment that says ResolveContent parses this layout back. So I must not change the template, the separators or the argument order. I only fold the declaration into the first assignment. In ToWXString and ToEmailString the same fold applies to the "{0}" start, and the appended "\\n" and "\r\n" lines stay exactly as they are.

This is a pure readability change. The Validation() early return and everything after the first assignment are unchanged, so the output is the same byte for byte. I am not rewriting the += chains into one literal or a StringBuilder, because that would risk changing the strings ResolveContent depends on. The sibling classes get the same treatment for consistency. A test should pin the exact SMS, WX and email output for fixed field values, and check that ResolveContent still round-trips the SMS form.